The default page size for async enumeration (the literal 20) is repeated across many GetAsyncEnumerable and GetAsContentAsyncEnumerable signatures and interfaces. I want one shared definition, so that every entry point has the same default and changing it later is a single edit.

Right now every async enumeration entry point hardcodes `pageSize = 20`. That covers the public extension methods in `QueryGetAsyncExtensions`, the `Query` and `Query<T>` classes, `ContentQuery<T>`, `ContentQueryWithJoin`, and the `IContentQuery` and `IContentQueryContainer` interfaces, plus the container implementation. Optional parameter defaults are compiled into each call site from the signature the caller binds to. If one of these drifts, say an interface says 20 and an implementation says something else, the page size depends on which static type the caller holds. A single `const` in `Utilities.Defaults` removes that risk. It has to be a compile-time constant, because default parameter values can't reference static readonly fields.

The constant must be added first. Every signature then refers to `Utilities.Defaults.PageSize`, or to `Defaults.PageSize` inside the namespace that already imports it. Several comments still say "defaults to 20"; those probably need rewording so they don't go stale. Because of call-site baking, compiled consumers keep using 20 until they recompile, which is fine as long as the value stays 20. A test should pin that enumerating without a pageSize requests pages of exactly `Defaults.PageSize` items.